The desktop hotel app has nothing that receives the framework's log messages, so log output is lost. It should be captured in the standard trace output with its category and priority, and available to every component that asks for a logger.

The container setup registers application-wide services such as the dialog window manager, main window service and dispatcher thread service as container-controlled singletons. Nothing is registered for ILoggerService from the framework's core interfaces, so any component that requests it probably cannot be resolved. I am writing a small LoggerService that sends each message to Trace.WriteLine, with the priority as a prefix and the category as the trace category. That way any configured trace listener picks up the output without another dependency.

I register it next to the other window and dispatcher services with a ContainerControlledLifetimeManager, so the whole app shares one instance. The logger holds no state, so a transient registration would also work, but a singleton matches the pattern nearby. Registration order matters here: it has to come before anything that resolves a logger, and it does. A test should resolve ILoggerService twice, check that both calls return the same LoggerService, and check that Log sends the priority-prefixed message with its category to a trace listener.